When predicted values are added to the experimental density datasets, the model density comes back on a molar basis. The datasets give density in kg/m³, so the two cannot be compared. Model density should be reported in the datasets' kg/m³, with residuals that make sense.

PhaseValue in ExperimentalModelComparison always asks tf_get_phase_property_c for the molar basis (UnitBasis.Molar.Id), whatever the attribute. For most properties that is correct. For AttributeIds.Density it probably gives a molar density, while the catalogue rows hold kg/m³. The model cell and the residual then come out at a different scale from the measurement. The simplest fix is to choose the basis inside PhaseValue: mass basis when the attribute is density, molar for everything else. I prefer this to converting afterwards with a molar mass, because the DLL already knows the composition. It also leaves the callers and their signatures unchanged. The doc comment needs to say that density is the exception.

The vapour-pressure test has setup that a density test would repeat, so I'll pull it into a shared Compare helper. Then I'll add a density test on Tanaka2001. It should check that the column is labelled "density / kg/m³" and that each model value divided by the measured density falls between 0.8 and 1.2. Under the molar basis that ratio would be far off.